In the boss challenge menu, a fresh save shows no play button for stage 1 of any of the four challenge modes, so nobody can start a challenge until something else writes progress. Launching a challenge can also open the fight as a story or tutorial fight left over from an earlier menu action. Stage 1 should be playable from the start, and a challenge launch should always run as a challenge fight.

The controller reads per-mode progress from BOSS_CHANLLENGER_1 through _4 with a bare PlayerPrefs.GetInt. A missing key returns 0. A stage's play button shows only when the saved value is at least the stage number, so with a fresh save even stage 1 stays hidden. Clearing a stage probably writes a higher value, but on a new save nothing can be cleared, so the player never gets in. The fix is to pass 1 as the default value to GetInt. I prefer that to writing the keys on first launch because it needs no extra state, and any value already saved wins over the default. I will update the comment so it says a fresh save reads 1.

The second issue is in the launch path. Before loading, it copies the boss HP and damage statics, but it never sets the fight mode. The fight scene reads LevelController.number_Fly_Or_Nomar_Or_BossTown, where 1 means the challenge fight, and UIButton.tutorial_GameMore. Both are statics and both outlive scene loads. After the tutorial or a story level, they hold 2 and possibly true, so the challenge would run as the wrong fight. I will set the mode to 1 and clear the tutorial flag right before the load starts. To test this, check that a fresh save shows stage 1 in every mode, and that launching a challenge right after the tutorial gives a challenge fight with the selected boss.